The scene-setup code in the Game class is getting hard to read and maintain. The Doctor and Twilight players are built by two near-identical blocks that differ only in name, tag, behaviour component and height. The two floating time items are positioned as a side effect buried inside the expression that sets their float target. The trigger-simulation loop carries an anonymous tuple around and reads it back by item index. Please tidy this up so that each step reads plainly and adding another player takes one line. What the scene contains and how triggers fire must not change.

Right now each player is made by hand. `Place` is called on a new GameObject named "Doctor" or "Twilight" at x 0 and z 0, with y of 0 or -20. Then the tag is set to the same string, the behaviour component is added, and a `Collider` is added. The only differences are the string, the component type and the y value. So a small generic helper taking the tag and the y is the obvious shape. It needs a `T : Component, new()` constraint so that `AddComponent<T>` compiles, the same way the other generic calls in this file are probably constrained. Setting `tag` in the object initializer before `Place` gives the same result as setting it afterwards, because `Place` only sets the position. I keep the component order the same: behaviour first, then `Collider`.

For `futureSonic` and `pastSonic`, the loop hides the call to `Place` inside the right-hand side of the `topFloat` assignment, with a ternary choosing -20 for the past item. I would rather place both items explicitly, at (4, 0, 0) and (4, -20, 0), and then have the loop just read `item.transform.position`. One subtle point: C# evaluates the receiver `item.AddComponent<itemfloat>()` before the right-hand side. So today the `itemfloat` is added before the item is moved, and after my change it is added after. If `itemfloat` reads its position when it is added, that could matter. I still need to check what `itemfloat` does on creation. Either way, the `topFloat` it ends up with is the same: the placed position plus 0.5 in y.

In the trigger loop, I name the collider once and build the `(player, collider)` tuple where it is used, in `inside.Add` and `inside.Remove`. This is safe because value tuples compare by value, so removing a freshly built tuple still matches the stored one. `SendMessage` then gets `collider` directly instead of `pair.Item2`.

A test should check that the Doctor and Twilight objects exist with the right names, tags, positions, behaviour components and colliders. It should check that both time items sit at their positions with `topFloat` 0.5 above them. And it should check that enter, exit and stay messages still reach the player with the same collider, with exit removing the entry from `inside`.